When a chat request keeps failing and the retry loop starts asking for shorter replies, the "Limit your response to a few sentences" text gets appended to the first history message again on every retry. It piles up and stays in the history for later prompts. Also, the body of an HTTP error response can be shown as if it were the assistant's reply. Both should stop.

Once `limited` is set, the loop does `history.messageList[0].content +=` with the limiter text on every pass. The text is concatenated without a leading space, and each retry adds another copy. Nothing restores the message afterwards, so the inflated system or first message carries into every later prompt. I'll capture the first message and its original content before the loop. On each limited retry I assign the original content plus " Limit your response to a few sentences", so only one copy is ever present and it has a space. After the loop breaks, just before `CleanLastMessage`, I put the original content back. Exit paths that leave the method without reaching that point probably need a look too.

In the polling loop, `_text` is blanked only when the request is done and not successful. While the request is still running, an error status body such as a JSON error gets read and split like streamed reply text. I'll also blank `_text` when `responseCode >= 400`. A test should check two things: repeated limited retries send exactly one limiter suffix and leave the first message unchanged afterwards, and an error status never produces reply chunks.